In the opinions tab, when the last monthly attempt to download the compliance opinion fails, the month shows up as either "no opinion" or a generic failure. Users cannot tell a real absence of an opinion from a failed download. They also cannot tell whether the system will retry tomorrow or has given up for the month. The month's status should say which of these it is.

Today, when the last attempt is `Fallido`, the status collapses into three buckets. If `SinMasIntentosEsteMes` matches the message, or it is the last day of the month, the status is `SinOpinion`. From day 26 up to the day before the last, it is `Falla`. Otherwise it is `Pendiente`. So a failure with no attempts left looks the same as a month where the SAT really has no opinion, and `Falla` does not say that another try is coming. I want two specific values on `EstadoMesOpinion`. `FallidaSinIntentos` covers the two branches that used to fall to `SinOpinion`. `FallidaReintentaManana` covers days 26 through ultimoDia−1. The day boundaries and the `Pendiente` fallback stay as they are. Only the labels change, so scheduling behavior does not move. Renaming the screen text alone would not work, because the screen cannot separate the two cases once they share `SinOpinion`.

The enum lives elsewhere and needs the new members. Whoever switches on `SinOpinion` or `Falla` (UI badges, filters, summaries) needs a look, probably to add the new cases. While in this file I'm also moving `MesOpiniones` and `EstadoOpinionEmpresa` out of it. They are DTOs, not service logic, and need to live somewhere shared. Their callers must still compile after the move. Tests should pin each branch: the no-more-attempts message on any day, day 26, the day before the last, the last day, and a day before 26.